The battle test for level 1101 covers sweeping and the daily sweep reset, but it leaves two behaviours unchecked. It never confirms that the sweep dialog keeps its reset button out of reach while sweeps remain. It also never confirms that a second reset on the same day is refused when it is tapped quickly, before the first reset's reply arrives. A regression in either could let a player reset more often than VIP 0's one reset a day allows. The test should pin both down: the hidden button takes no tap, and a rapid second tap produces the "can't be reset again today" message.

Level1101FoughtPickedAndLeft clears the level, then sweeps once and returns to the main screen to read experience and gold. It then uses nine more sweep tickets to bring the level to 0 of 10 sweeps, and checks the dialog's "Resets left: 1/1" label. After one tap on ResetRaidBtn it waits for "Sweeps left: 10/10" and backs out. Nothing checks what the reset button does while sweeps remain. Nothing checks what happens when the daily reset is spent either, so a client or server that lets a quick double tap reset twice would still pass.

For the first gap, I check the dialog right after the first sweep's reward has closed and the dialog shows "raidNeedLabel: 0". At that point I tap ResetRaidBtn through g.Do and assert the reply starts with "no active object". That shows the button is hidden and the tap has no effect, without relying on layout. Asserting on a Show() line would only tell me whether the label exists, not whether a tap could reach it.

For the second gap, I put both taps in one g.Run call, so the second lands before the first reset's reply comes back. This is the harder case. Tapping again after the 10/10 refresh might only test a local counter, while tapping before the reply tests whether the server refuses the duplicate. The refusal is row 69401. I wait for "Sweeps left: 10/10" first and then for the MenuMSGBox label "This level's sweeps can't be reset again today." I use g.WaitFor instead of fixed waits because the order and timing of the two replies can vary. The message box has to be dismissed with m_OkBtn before the two BackButton taps, otherwise it probably blocks them. The later BackButton taps are unchanged.

An edge case is that the first tap's reset may already be applied when the second one arrives, or it may not yet be. Either way only one reset may succeed, and the assertions accept both orders because each waits on its own line. The header comment needs updating to describe the hidden button, the nine further sweeps, the reset back to 10, and the refused second reset with its row and text. The inline comment before the nine sweeps also needs to mention that a second tap's reset is refused. No other file needs changing for this test.